When a skill's hit kills its target, the skill never goes on cooldown. A lethal Charge leaves its button usable right away, so the cooldown can be skipped by finishing enemies with it. A killing skill should cool down the same as any other use.

In Skill's use coroutine, Act(caster) runs before caster.StartCooldown(). When Act lands a killing blow, the caster probably reacts to the death by dropping its skill, so the coroutine does not reach StartCooldown or stops with a fault. Unity only logs a fault inside a coroutine, so nothing fails outright. The button just stays interactable. The simplest fix is to call StartCooldown before Act. That way the cooldown is set no matter what the hit sets off, and I don't have to make the death handling aware of a use that is still running. StopUsingSkill and ResetSkillTarget still run after Act, so those calls still need a look after a kill.

In FightTests, I'll drop the enemy to lethal range with SetDamage(100, mHero) before the Charge. The test then checks that the enemy is dead and that buttons[2] is not interactable. Because coroutine faults only show up in the log, the test class also asserts in Dispose that EngineHost.Logs holds no entry starting with "Error".